The job test classes' comments still point at an "inventory" by its codes. There is I1 to I8 for the assault, H for the crusade, K for the guild war, L for multiplayer, and A for the tutorial and account jobs. A reader of the tests has nothing to look those codes up in, so the prefixes and ranges are noise. They also drift as tests are regrouped. The comments should describe each job in plain words alone, keeping what they already say about the behaviour under test. Test names and test behaviour stay the same.

In the assault jobs test class, the class comment says it covers "I1 to I8 of the inventory". Each fact's comment opens with one or two of those codes, such as "I1 and I2:", "I3 and I8:" and "I4:" through "I7:". The crusade, guild war, multiplayer, tutorial and account test classes use the same scheme with their own letters. Everything after the code already describes the job in words: bob's defense and rank, the exchange popup selling five, the retreat and cooldown, the history and replay. So the code adds nothing a reader can use. It only ties the comment to a list the reader has to find elsewhere.

The simplest fix is to drop the code and its colon and capitalize the first word that is left. In the class comment, I drop the parenthetical "(I1 to I8 of the inventory)". I considered swapping the codes for references to the test method names. But the method names, such as OpponentsShowTheDefenderAndTheOwnNodeKeepsTheTeamEdited, already say what they test. A cross-reference would just be a second index to keep in sync. I also don't want to rewrite the descriptive text, because it matches what the asserts check, and touching it risks saying something the test doesn't do.

A few edge cases need care. Some comments name several codes in a chosen order, such as "I3 and I8". Removing the codes must not change the meaning of the sentence that follows. The rest of each sentence should read the same with a capital letter. In the crusade file, one comment leans on its code: "H2 (and H1's Crusade button with a run going)". That needs a small rewording so it still says which path it covers. An inline comment there, "H2 with a run that won", becomes "With a run that won". Nothing of the kind appears in the assault file, so there only the prefixes go. In each sibling file, the class comment loses its parenthetical the same way.

Since only comments change, the tests need no new assertions. The Fact methods, their names and their bodies stay as they are, so the same set of tests should still be discovered and should still pass. After editing, I should search the test project for any leftover "of the inventory" or code-prefixed comments so the cleanup is complete across all the job test files.